The trial tests cover a clock set back before the trial's start, but not one set back to a point still inside the trial period after the program has already run later than that. Such a case should count as expired, and the suite should pin this down so a regression shows up. Please extend the trial tests to cover it, and keep leaving the stored trial record as it was found.

The helper WithTrialStartedAt rewrites only the TrialStart row in the Properties table of the trial folder and of a fresh preferences folder, calls StartOver, runs the test, and then restores the record kept in the trial folder. The existing test Trial_ExpiresWithAClockSetBack only covers a clock set a day before the start. Secure is gaining a second recorded value beside the start, stored under the name TrialLastSeen, and its doc comment now says a clock set before the latest time the program saw counts as expired. The test needs a way to seed that value too.

I am giving the helper an optional DateTime? lastSeen that defaults to null. When it is set, the helper runs a second UPDATE on the TrialLastSeen row of the same connection. Existing callers stay the same. The new fact, Trial_ExpiresWithAClockSetBackInsideItsPeriod, sets the start 20 days before now and the last-seen value 20 days after now. That is day 20 of a trial that started 40 days before the latest time seen, so counted from the start alone it would still look valid. It asserts Secure.IsTrialExpired. Both UPDATEs probably need the row to exist already, and the helper's earlier assert that TrialDaysLeft is above -1000 should have created it. The restore after the test should put back both values, and I still need to check that.